Reading the xyz property of a gp_Dir returns a gp_XYZ that points into the direction's own storage but does not keep the direction alive. If the gp_Dir becomes unreachable, the finalizer frees it and the gp_XYZ dangles. The returned coordinate view should keep its owning direction alive.

The xyz getter on gp_Dir gets a native pointer from gp_Dir_xyz_get and wraps it in a gp_XYZ with cMemoryOwn false. That wrapper holds no reference back to the gp_Dir. A caller who keeps only the gp_XYZ can lose the last reference to the gp_Dir, the GC can finalize it, and the native memory under the gp_XYZ is freed. The fix is to build the gp_XYZ with the gp_Dir as its parent, using the three-argument constructor with this, so the managed reference holds the direction alive. The gp_Vec xyz getter gets the same treatment.

Explicit Dispose on the gp_Dir still frees the storage no matter what references exist, so the comment must say that case remains invalid. The null-pointer path still returns null. Someone should confirm that gp_XYZ actually has the (IntPtr, bool, object) constructor that stores the parent. A test should take xyz from a temporary gp_Dir, force GC and finalizers, then read the coordinates and expect the original values.